The predicate helpers in the Module class wrap nearly every boolean check in a temporary integer or byte, set it to 0 or 1 through an if/else, and then compare that temporary to zero on return. This hides what each check actually tests, makes comparison bounds hard to audit, and buries the real logic of functions such as the PIB version comparisons and peer-node validation. I want each of these helpers to state its condition directly so it reads plainly and is easy to review. Every function must return exactly what it returns today.

Each of these helpers follows the same shape today. IsEncryptionKeyNotEqual, IsMacAddressNotEqual and IsNetworkIdNotEqual call memcmp over 16, 6 and 7 bytes and map a zero result to 0 and anything else to 1, then return result != 0. IsVlanCspecValid, IsAggregationSettingsValid, IsValidGpioIndex, the alignment check on the pointer, and the tails of the larger validators such as the 1860-byte-offset check and the masked ushort checks at offsets 1829, 1855 and 1877 all do the same round trip. The temporary adds nothing: every such function is just a comparison expression, so I can return that expression directly.

The cases that need care are the ones where the condition is inverted or split. IsPibVersionNotEqual currently computes "both bytes equal" into a byte and returns result == 0; I'll write the negation out with De Morgan, so either byte differing returns true. IsPibVersionAtLeast reuses one variable named result to hold the second version's major byte, which is confusing, so I'll give both bytes their own locals. When the majors match it returns true unless this minor is less than the other's, which is the same as this minor being greater than or equal to it; when they differ it returns whether this major is larger. The uint casts on byte comparisons don't change anything, because bytes widen to int with no sign issues, so they can go.

IsPeerNodeValid stores its answer into an int and returns (byte)result != 0 after a switch. The values are only 0 or 1, so the cast is harmless, and each switch arm can return directly: the first byte being 0 or 255 gives false, and any other value returns whether bit 0 of the next byte is clear. The redundant double cast on the first read goes too. For the function that returns 1, 2 or 0 depending on aAction, I'll flip the comparison to aAction == 34 returning 2 and fall through to 0. IsLowPowerModeEnabled keeps its byte return type, so it just gets early returns of 0 and 1 instead of a local. The IsLowPowerModeConfigurationValid call at the end of the big validator can be returned as-is.

The riskiest spot is the function near the end that sets result to 8 in one branch and then copies result into num, replacing 0 with 8 before returning. Dropping that fallback is only correct if no path reaches the return with result equal to 0. I still need to trace every assignment to result in that function before I commit. If any path can leave it at zero, the fallback has to stay, because that would change what callers get back.

The attributes must not change. Every bool function keeps MarshalAs U1 on its return, the signatures stay the same, and the pointer offsets and sizes passed to memcmp are left alone. Because behaviour is unchanged, callers probably need no edits, but I'll confirm nothing relies on side effects that these temporaries might have hidden. I don't expect any.

Tests should pin down the truth tables at the boundaries. IsValidGpioIndex should be true at 11 and false at 12. The aggregation count should be true at 8 and false at 9. The byte at offset 16 should be checked at 32 and 33 inside the signed range. The memcmp helpers need an equal and a one-byte-different buffer. The PIB version helpers need equal, higher-major, lower-major, equal-major with higher and with lower minor, and Equal and NotEqual must always be opposites. IsPeerNodeValid needs 0, 255, and a normal first byte with bit 0 of the next byte set and clear. The alignment check needs an aligned pointer and one offset by 1. The aAction mapping and the nonzero fallback should be run before and after to confirm identical outputs.